Two problems in the converter's startup and config hook. First, when loading the configuration throws, the error is logged as fatal but the process still exits with code 0, so callers cannot tell that it failed. This should count as a failure like a conversion error. Second, the external config tool gets garbled arguments when the quad path or settings path ends in a backslash, because the trailing backslash escapes the closing quote. These paths should reach the tool intact. The helper process should also be released cleanly.

In the setup code, the catch block around reading paths such as HSUpload only calls Logger.LogError with a Fatal type and "kfexc". Nothing sets Environment.ExitCode there, so a broken configuration ends with exit code 0. The summary above Process already documents 1 as a conversion failure. The simplest fix is to set Environment.ExitCode to 1 in that catch, before logging, and widen the doc comment to "configuration or conversion failure". I keep 11, 2 and 21 as they are rather than inventing a new code, because callers probably already treat 1 as the general failure. I still need to check that nothing later resets ExitCode to 0 when the process runs afterwards.

RunQuadConfig builds one argument string by wrapping each value in double quotes. Under the usual Windows command-line rules, a backslash directly before a quote escapes it. So a QuadPath like "C:\foo\" turns its closing quote into a literal one and merges the next arguments into it. A folder path ending in a separator is quite likely here. I double any run of trailing backslashes with a small helper that returns the suffix trimmed off by TrimEnd('\\'), and I append it before the closing quote. Full quote escaping would be heavier than needed, since a Windows path cannot contain a quote. Interior backslashes are not followed by a quote, so they are untouched. I apply this to QuadPath and SettingsPath. Hs3File is a file path and won't end in a separator.

I also wrap the Process in using so its handle is released, matching the project2html launcher elsewhere. Tests should pin down that a path with one or more trailing backslashes arrives at the child as a single argument with exactly its original backslashes. They should also pin down that a configuration exception yields exit code 1.